The trading-hall purchase test only covers the easy case. It taps the wood, which has a single price, buys all of it, and checks that nothing is left. It never checks how a good with several prices is presented or what happens when only one of those prices sells out. It also pins the rows in an order with the wood first. The test should instead follow the food, which has two prices. It should check that the prices are listed cheapest first, that the cheapest is the one bought, and that the dearer price still shows after the purchase.

Today the test opens the resources catalog and reads the `_buyTable` rows. It expects "23402 4" before "23401 8", so the wood comes first. It taps `rows[0]` and uses `Assert.Single` on the `TradingHallBuyGoodSlot` children to take the one price. It clicks that price's `buyButton`, then the popup's `_buyButton`, and expects `exchange:buy` with "23402 120 4". After the reply it asserts the price list is empty. The comment above the rows lists the goods as the wood's 4 at 120, then the food's 5 at 100 and 3 at 110. That follows the server's listing, not necessarily the order of the rows on screen.

What this misses is the only good with more than one price. The ordering of prices, the choice of which price the first buy button acts on, and partial sell-out handling are all untested. So I am switching the scenario to the food. I am also changing the row expectation to "23401 8" then "23402 4", which puts the food at `rows[0]`. This is a change to the test's expectation. I still need to confirm that it matches the order the dialog actually builds, since nothing else in the project is changing. I'll reword the comment to say the order is the rows' order.

Once the food row is tapped, I stop using `Assert.Single`. I collect all the price slots and compare the text of each `_labelItemUnitPrice` label against "100" then "110". That pins cheapest-first as the visible order. Clicking `prices[0]` then has to open the purchase at 100.

For the amount, I won't hard-code 5. The popup's default quantity is set by the popup itself, and I don't want the test to assume the default is the whole stock. So I read `_buyInput/label` before clicking buy, and I expect the request to be "23401 100 " plus that count. That still proves the exchange id and price are the right ones, and that the amount sent is what the popup showed.

The last check is the partial sell-out. The fake reply sells the 100 price out, and the popup should close within the existing 300-frame wait. The price list should then hold exactly "110", read the same way from the unit-price labels. If the slot were simply left in place, or the list were cleared entirely, this check would catch it, while the old empty-list check could not. The food's row count isn't rechecked after the purchase. The `finally` cleanup stays as it is.